The signing enums carry several alias members that name the same value, such as Exclusive and RSASHA256 beside ExcC14n and RSAwithSHA256, and the runtime-stage enum has similar aliases. These duplicates confuse readers and make it unclear which name to use. Each value should have one canonical name, and every caller, including the XML signing calls in this interface, should use it.

Right now this interface builds its XML signatures, both the plain one and the XAdES one with the optional timestamp, by passing GXmlSignature.CanonMethodEnum.Exclusive and GXmlSignature.SignatureMethodEnum.RSASHA256. Those are aliases. Exclusive is declared as equal to ExcC14n, and RSASHA256 as equal to RSAwithSHA256. ExcC14n is the member with the documented meaning, exclusive canonicalization without comments, and it sits next to other aliases like ExclusiveCanonicalization and XmlDsigExcC14NTransform. I'm dropping every alias from the signature enums, and also from RuntimeStages, where ServerLoad and ConfigurationLoaded both pointed at Stage1. Once they are gone, any use of them stops compiling, so these two calls have to switch to ExcC14n and RSAwithSHA256.

Since each alias has the same underlying value as its canonical member, the produced signatures should not change. I'll keep it a pure rename and leave the digest, signature type and XAdES descriptor arguments alone. Other callers of the removed names, such as the certificate-source switch that uses RuntimeStages, need the same substitution, and a full build will find any I miss. A test should sign a document in both branches and check that the SignedInfo still declares exclusive C14N and RSA-SHA256, the same as before.